The daylight-factor handling has no coverage for two flows users rely on. "Clear DF" should set every zone's daylight factor to zero in the TBD file and in the saved setup, where each zone should end with no existing DF. When a TBD that already had sunscoops built is opened again and the user answers Yes to the "Sunscoops have already been created" prompt, the zones' original daylight factors and descriptions should come back and the setup should no longer be marked as built. Both flows need tests, and the second one has to behave like a real reopening.

The build test in this class already runs the plugin once over a fresh TBD. The reopen scenario needs two runs in the same test process, and that exposes state a real host would never carry over. In modMain, numErrors, myErrorCol, AirAdded and SunAdded persist between runs, so the harness should reset them before each run to match a freshly started host. Also, the error report only hides itself when closed, so closing the open forms after a run leaves it in Application.OpenForms. If a later run shows the report again, the Single() lookup on errForm would find two. Disposing the forms clears them out properly.

In modFileHandling, itsacopy is set to True only inside the branch that opens the copied TBD, and nothing there sets it back to False. Because that flag is module-level, a value from an earlier open can carry into a later one. Assigning it from strAnswer <> "" on every open is cleaner than adding a reset somewhere else.

The first test clicks ToolStripButtonClearDF. It checks that every zone's daylightFactor is 0 in the document, and that in the .pas setup ExistingDF is 0 and HasExistingDF is false. The second test builds with an office and a store zone and accepts the error report. It confirms the store zone's DF is no longer 2.0 and its description has become "Store zoneS1". It then reruns with no action, answering Yes only to the "already created" prompt, and asserts the prompt appeared, the DFs are {0, 2}, the descriptions are back to the originals, and ScoopsBuilt is false.